The menu tests that open the "Load for" axis submenus call Application.DoEvents right after showing or hiding dropdowns, before they count available template items or click "Path Planner". Those pumps should go. The tests should check the menu state that follows directly from the show and hide calls, not whatever a message pump happens to settle into.

Right now the tests open the scope dropdown, call ShowDropDown on an axis item and then pump messages before counting items with Available set or clicking "&Path Planner". In the two-axis test, the second pump comes after showing axes[1] and hiding axes[0]. The comment notes that Mono opens the next axis's templates before it closes the previous ones. The intent is to catch the ordering problem at the moment it occurs. A DoEvents in between lets queued messages, and possibly timer-driven menu close logic, change the dropdown state first. That can hide the ordering problem or make the count depend on the platform, so I am removing those pumps.

The DoEvents after scope.HideDropDown in the Path Planner test stays. It runs after the click and is not between showing a dropdown and reading it. The assertions should show that availability of template items is decided at ShowDropDown time, and that "&Path Planner" can be found and clicked without pumping messages. I still need to check that the populating logic runs on the opening event itself and not on some deferred message.